The helper that turns a Base64 string into image data for the SQL `Image` parameters is named as if it builds a Bitmap, but it only decodes to a byte array. The name misleads readers. It should be renamed to say what it does, consistently across the project's data classes.

Today `Base64ToBitmap` in this class just returns `Convert.FromBase64String(base64String)`. It creates no Bitmap and no image object. The caller puts the result straight into the `@IMAGE` parameter, typed `SqlDbType.Image`, when `strImagen` is not null. The XML comment already says it returns a byte array, so only the name is wrong. I rename it to `Base64ToBytes` and keep the body, the signature and the null guard at the call site exactly as they are, so behaviour does not change.

The same private helper is duplicated under the same name in several other classes in the Seguridad, Envios and base namespaces. I rename each copy and all of its call sites together so the naming stays uniform. Pulling them into one shared utility is tempting, but that is a bigger refactor than this cleanup needs. Each copy is private or static to its own class, so no outside callers should break. A build would confirm nothing still references the old name. A simple test can check that a known Base64 string decodes to the expected bytes.